Across the TDR-based record classes in the cs namespace, `construct()` and the buffer-taking `getSizeInfo` overload both store a value in a local `iRet` only to return it on the next line. The pattern repeats in every record type and adds noise, and it may trigger "unnecessary assignment" style warnings. These methods should return their value directly, with the same return values and the same behaviour, so the boilerplate reads cleanly and consistently in this file and across the sibling record files.

Each record class in this file has a `construct()` that declares `TdrError.ErrorType iRet`, sets it to `TDR_NO_ERROR`, and returns it. The `getSizeInfo(ref byte[] buffer, int size, ref uint sizeInfo)` overload, after its argument checks, builds a `TdrReadBuf` from the buffer, assigns `this.getSizeInfo(srcBuf, ref sizeInfo)` to `iRet`, and returns that. Nothing reads `iRet` between the assignment and the return, so the local is pure ceremony. There are three record classes here, so I touch three `construct` bodies and three `getSizeInfo` wrappers.

The fix is to return the expression directly: `return TdrError.ErrorType.TDR_NO_ERROR;` and `return this.getSizeInfo(srcBuf, ref sizeInfo);`. I keep `this.` where it already appears, so the lines stay as close as possible to the surrounding style. I do not fold the `TdrReadBuf` construction into the call. That would shorten things further, but it mixes two edits and makes the sweep harder to check by eye. I also leave the blank line before the closing brace and the early-return parameter checks alone. Evaluation order is unchanged: the `ref sizeInfo` write still happens inside the inner call before the method returns, and the returned error code is identical.

The sibling record files carry the same boilerplate, some with a blank line between the assignment and the return, and they get the same rewrite so the codebase stays uniform. There are no edge cases beyond confirming that `iRet` is not referenced anywhere else in these method bodies. Tests only need to pin down behaviour: `construct()` still returns `TDR_NO_ERROR`, and the buffer `getSizeInfo` returns whatever the `TdrReadBuf` overload returns, with `sizeInfo` populated the same way.